The battle scene assembled for the headless tests can't be played through the pointer. Pressing the move or jump buttons does nothing, and neither does dragging from the hero to aim and fire. Shots also fly at the wrong scale for a map measured in pixels. I want the battle to respond to touches the way the real game does: the on-screen buttons work, a drag from the hero aims and its release fires, and this keeps working on later turns. Shots and wind should behave sensibly on the map. Then tests can drive whole turns by pointer.

The battle scene builder puts a fixed list of managers on the "Director" object, from FindMyObject to SuddenDeathMng. CTouchManager is not in that list, so nothing in the battle reads the pointer. I'll add it to the list before SuddenDeathMng. Physics.gravity is left at the engine default, and the wind step of 0.16 was picked against that default. The map's units are pixels, though, so a shot under default gravity barely falls. I'll set gravity to -400 so a full shot crosses the map in about three seconds. I'll raise StepWind to 6.5, which keeps the wind roughly in the same proportion to gravity as before.

Touch input also depends on the cameras. Aiming starts from a ray that has to hit the hero, so the main camera has to stand in front of the characters at z -1 and near enough for the ray to reach them. I'll put it at (512, -460, -600) and use that same point as CCameraManager's CaemraFixPos (the odd spelling is the field's own name). That way it rests over the middle of the ground while it follows no one. NGUI's "2D Camera" has to be orthographic with one unit per screen pixel, so the panels laid out in screen pixels land where presses hit them. Its near clip goes to -10 so panels slightly in front of it are still reached. The orthographic size is half of Screen.height, read when the scene is built, so a later resize would probably need a look.

The tests should check several things. Holding the left half of the move button walks the hero and drains the move gauge. The jump button switches the hero to CMotionJump. A drag from the hero gives a missile whose power follows the drag length. After the AI's turn, the camera comes back to the hero, and a press where the hero stood on the first turn aims again.